The AI controller script uses confusing local variable names that make its logic hard to follow. The worst case is in GoTogether, where a local named angleToPlayer shadows a field of the same name. A comment is needed there to explain that one is the measured angle and the other a 90° threshold. Elsewhere the names are misleading. A forward vector is called dirToPlayer, an offset vector is called distance, a time threshold is called intuitivePos, and loop variables are called objs. I want these renamed so each name says what the value is, with no change in behaviour.

The script has accumulated names that describe the wrong thing. The clearest case is in GoTogether. The field angleToPlayer holds 90 and acts as a threshold, and a local of the same name holds the angle measured with Vector3.Angle. The comparison inside reads "angleToPlayer > this.angleToPlayer", which only makes sense because of a comment spelling out the shadowing. In the same block, dirToPlayer is actually the character's own forward vector from TransformDirection(Vector3.forward), and ourPosDir is the flattened offset to the player. AttackPlayer repeats the pattern: dirToEnemy is the forward vector and posToEnemy is the enemy offset.

The root fix is to rename the field. Its job is to say "turn once the angle exceeds this", so I'll call it turnToPlayerAngle. The local can then keep the natural name angleToPlayer, the this. qualifier disappears, and the explanatory comment becomes unnecessary, so I'll drop it. Renaming the local instead would leave the field with a name that still reads as a measurement, so the field is the one that should change. The field is private, so probably nothing outside this class refers to it. I should still check for subclasses or serialized data before assuming that. If the field is serialized, Unity would reset a renamed value to the default of 90. The declaration gives no attribute, and the field is private, so it is probably not serialized by default. I'd still like a quick look at any prefab overrides.

For the vectors I'll use forward, playerDirection and enemyDirection consistently in both coroutines. enemyDirection is also used later in AttackPlayer to compute wishPos when backing away. That use has to follow the rename so the existing step-back comment about the flattened enemy direction still matches the code. The vector is still the same flattened offset, so the calculation is unchanged.

In SearchPlayer, intuitivePos is a time value. While searchTime stays above it, the enemy's real position is tracked, so intuitiveTimeout describes it better. defineSearchPos becomes searchPosition, and it is the point passed to FindPath. RotateTowards, MoveTowards and MoveBackwards each call their flattened offset lookTargetPos, even in the move methods where nothing is "looked at", so direction fits all three. In FindClosest, gameObjects and objs become enemies and enemy. The vector misleadingly called distance becomes offset, since its squared magnitude is taken into curDistance.

Edge cases are limited because the rename is purely lexical. The things to watch are collisions: forward and direction must not clash with existing fields or parameters in these scopes. The forward and direction names are reused across separate methods and blocks, which is fine in C#. Inside FindClosest, the loop variable enemy must not shadow a field named enemy; I'll check the field list. The comment in FindClosest about the null result and the attackRange filter stays valid as written.

There is no behaviour to test beyond confirming that nothing changed. The script should compile cleanly. In play mode, the companion should still turn in place only when the player is more than 90° off its forward direction while within minDistanceToPlayer. The AI should still back away from an enemy that is inside 2 units. The search should still track the real enemy position during the early intuitive window and then stop tracking. FindClosest should still return the nearest visible enemy within attackRange, or null when none is visible.